On the account page, choosing third parties does nothing: the page for the account's link with an external identity never appears. It should open the linked-account page when the account is linked, and the page to link it when it is not. Without this, users cannot view or remove the link.

The page-request handler switches on the page type and then on the request type. It has cases for pages such as UserNotFederatedPage_CRO, but none for enPagesType.Account. So when the account view model reports e_user_AccountInfoThirdPartyConnected or e_user_AccountInfoThirdPartyDisconnected, nothing happens. I am adding an Account case that maps the connected request to enPagesType.AccountFederated and the disconnected one to AccountNotFederated. It resolves the page through GetPage with the same Params and pushes it onto Detail.Navigation on the main thread. Reusing GetPage instead of constructing pages directly keeps page creation in one place. If GetPage fails, or the request type is something else, the case simply breaks and does nothing.

The federation view models resolve FederationService and ConsentService through DependencyService. Those services need assembly Dependency registrations. A test should start logged in with a seed whose account is federated, open third parties, and expect BsUserFederatedViewModel. It should then disconnect, confirm the popup, ask again, and expect UserNotFederatedViewModel.